The lockset integration code still lives under the old SyleLio root namespace, while the product is moving to ProtectorNet. The door sync service, along with its sibling sync services, steps and worker hosting, should sit under ProtectorNet so naming is consistent and the assemblies resolve against the renamed projects.

CoreDoorSyncService currently declares itself in SyleLio.Lockset.IntegrationEngine.CoreSync. It imports the Lockset Abstract namespaces plus the IntegrationEngine Abstractions models, repositories and mapping namespaces, all under SyleLio. Its behaviour is unaffected by the rename. It maps a snapshot to a name and online state, upserts the door with the linked id (null when there is no link), then stores the link. The only need is to move the root prefix to ProtectorNet. The referenced namespaces are being renamed elsewhere, so the old usings would stop resolving.

I keep each namespace segment after the root as it is. I change only the prefix. That way, anything that imports the CoreSync namespace, such as UpsertCoreDoorFromLocksetStep and the service registration code, only has to swap the same prefix. A partial rename would break the build, so every SyleLio using across the solution has to move together. The check here is simply that the solution compiles, and that DI registration still resolves CoreDoorSyncService. Leftover SyleLio references in other files still need a look. Reflection or configuration that uses type names as strings probably needs one too.